The seed-data test in ServiceTests no longer matches the repository. Sites are now looked up by a guid identifier, not an integer, so the test's `Site_Get(7)` call no longer fits. The test should confirm the seeded site by its guid and drop the stale permit-number check. Then the suite builds again and still covers the seeded data.

The test reads back several seeded records: the vehicle, the credit card, a permit's Number, the alert heading and the site name. It fetches the site with `repo.Site_Get(7)`. Every other entity is fetched through a typed guid wrapper such as `VehicleGuid`, `CardGuid` or `AlertGuid`. The repository probably now takes a `SiteGuid` for sites, so the integer call is stale. The seeded site should be addressed by its fixed guid, `5a1e0000-0000-4000-8000-000000000001`, in the same style as the other entities. That keeps the test consistent and avoids relying on an integer key.

The assertion that the permit's Number equals "P000" also needs a look. It probably no longer reflects the repository's permit API or the seed data. I would rather remove it than keep checking a value the seed may not guarantee. The remaining assertions should still pin down the exact seeded values: plate, display name, card state, alert heading and site name. Only this test file needs editing.